Instance fields in SoundManager, and in MusicManager and the GameScore class, carry a "g_" prefix. That prefix reads like "global", but these are private per-instance members. Parameters already use "a_", so the naming misleads anyone scanning the code about what is shared state and what belongs to one object. The wanted outcome is that instance fields in these classes follow a consistent member-style prefix. Behaviour must not change at all: the same sound muting, rain fades, music volume restore and score properties as today. Nothing public or serialized should change.

SoundManager keeps the AudioSource it finds on its own GameObject in a private field named g_audioSource. Start fetches it, registers for SetSoundState, StartRain and StopRain, and sets mute from the stored preference. SetSoundState flips mute from the bool in the Hashtable. StartRain and StopRain stop any running iTween on the source's GameObject and fade its volume to 0.25 or 0. The field is per-instance, so the "g_" prefix is misleading, especially next to the genuinely static sharedInstance. The only cause is the naming. The logic is fine as it stands.

I'm renaming the field to m_audioSource, so the member/argument split reads as m_ against a_. I'm doing it as a pure rename and not also touching the logic, even though some of it is tempting. StartRain and StopRain use the field without the null check the other methods have, and the cast in SetSoundState throws on bad params. Folding fixes into a rename would make the change harder to review, so those stay as they are. The field is private and not marked serialized, so Unity shouldn't hold serialized data under the old name. I still want to confirm no scene or prefab depends on it. Every use in Start, SetSoundState, StartRain and StopRain has to change together, or the class won't compile.

The same convention should apply elsewhere for consistency. In MusicManager, g_audioSource and g_savedVolume become m_ names. In GameScore, g_id, g_name and g_value become m_ names, while the public Id, Name and Value properties stay exactly as they are. I'll grep for any remaining g_ fields afterward. No new behaviour needs a test. A clean compile, plus a quick check that sound muting, the rain fade and music on/off still work, is enough to pin the rename down.